Columns marked as colour cells in our data grids sort by the property that holds the brush, and brushes have no useful order, so clicking the header does nothing sensible. Exports of those columns contain brush objects rather than readable text. A colour column should sort and export by its tooltip text. A colour column with no tooltip should not break export.

Today every generated column gets SortMemberPath set to attr.SortingPath, or to prop.Name when no sorting path is given. For a Type of typeof(Color) the property is the brush that paints the cell, so sorting compares brushes. The export routine reads each row's value through GetProperty(c.SortMemberPath), so that same path also puts the brush into the export. The meaningful value is the property named by Tooltip. I make it the default sort path for colour columns, while an explicit SortingPath still wins. I don't add a separate export path because sort and export already share SortMemberPath, and one setting fixes both.

The edge case is a colour column with no Tooltip. Its SortMemberPath then becomes null, and GetProperty(null) throws. Falling back to the brush would only bring the problem back, so I let the path stay null and have the export look up an empty name instead. That lookup yields no property, and the ?. turns it into a null cell. I need to check whether WPF sorting copes with a null SortMemberPath. Probably it just doesn't sort. I also update the attribute's doc comment. Tests should pin down three things: a colour column sorts and exports by its tooltip text, an explicit SortingPath overrides that, and a tooltip-less colour column exports nulls without throwing.